Several small helpers in the order model, IsScheduled, GetRecord and GetType, put a lookup into a local variable only to return it on the next line. GetRecord also sets an initial -1 that is overwritten at once. This noise makes the code harder to read. The helpers should return the lookup directly, with no change in behaviour.

IsScheduled asks DataSource.PlanningBoard.IsOperationScheduled and returns the answer. GetRecord asks DataSource.Source.GetRecordNumber for GlobalPara.orders with a new PrimaryKey(key). GetType asks GetFieldType on the orders table. Each one stores the value in a local called result and then returns that local. In GetRecord, the starting value of -1 never matters because the assignment follows straight away. I can return each expression directly and the behaviour stays exactly the same. I will not add any checks or fallbacks, because that would change what callers get back.

The same kind of cleanup is being done in nearby model and common files, such as one-use temporaries, extra casts and ToString round-trips. So I am matching that style, not adding something new. Nothing about signatures changes, so callers do not need to change. A test is hardly needed. If one is written, it should check that GetRecord still passes through whatever GetRecordNumber returns, including its own not-found value, and that IsScheduled reflects the planning board.